The custom selection form does not follow changes in the IDE. When a solution is closed or opened, projects or project items are added, renamed or removed, or code elements change, the form keeps showing stale state. It should react to these host events through the handlers it already has, and be wired up only once per form instance, so the selection stays in step with what the user is editing.

The form already defines handlers such as OnSolutionClosed, OnProjectRemoved, OnProjectItemAdded, OnProjectItemRenamed and the OnCodeModelElement ones, but nothing hooks them to the host. I plan to get the events from App.FormatCommand.Dte.Events, cast to EnvDTE80.Events2, and attach them with AddHandler by signature. I keep the solution, projects, project-items and code-model event objects in the m_SolutionEvents, m_ProjectsEvents, m_ProjectItemsEvents and m_CodeModelEvents fields rather than locals. The reason is that DTE event sources are COM objects, and if nothing holds a reference they can probably be collected and the handlers stop firing without warning. Declaring the fields WithEvents and using Handles clauses is another route the code suggests, but explicit AddHandler keeps the wiring in one routine that runs when the form decides to start listening.

Attaching twice would make every handler run twice. So the routine sets fblnInitialized at the end, and the caller has to check that flag before calling it. I still need to look at where the form does that. Nothing detaches the handlers yet, so closing or disposing the form will probably need a matching RemoveHandler pass. A test should raise each host event once and check that exactly the handler meant for that event runs, one time only. It should also check that a second initialisation attempt adds no duplicate subscriptions.